The number of possible action ids, 50, is written out as a bare literal in several GUI screens that loop over actions or build one slot per action id. Adding new actions means hunting down every copy. The count should live in one shared place, so the buy screen and the backpack screen always agree.

Today BuyActionsGUI uses the literal 50 twice. It passes it to TORVOROGridGuiPanelInterface.createGridWith as the slot count for the second grid, where slot position must equal action id. It also uses it as the upper bound of the loop that collects ids with non-null ActionData into idsList. BackpackActionsChangeGUI has the same 50 in its loop that fills actionsAvailable. If someone raises the action count and misses one of these, new actions silently vanish from one screen, or the grid and the id list fall out of step. I'll replace each literal with DiggerGameConfig.ACTIONS_COUNT, so one config value governs all of them.

The value stays 50, so behaviour does not change. The loops still skip ids whose getActionFor returns null, and grid slots for such ids are still hidden rather than removed. The comment saying the grid "always has 50 slots" now restates the constant's value, so it probably needs rewording. Other screens or GameData itself may also hard-code 50, and that still needs a search. A test should check that the grid's slot count equals ACTIONS_COUNT and that every non-null action id appears in both lists.